The pet park tests never check that the park's back button leaves for the site map. Add a test that opens the park, waits for it to settle, presses back and expects the SiteMap scene. Also loosen the existing assets-request check so it passes whenever any matching request carries the pet_park arguments.

Today the opening test asserts on the first api/unity_get_assets request it finds, and demands that its arguments equal the pet_park array. That is brittle. If the park, or anything opened around it, asks for assets more than once, the first request may carry other arguments while the pet_park request still goes out. I'd rather assert that some request to that path carries those arguments. Assert.Contains with a predicate does that and still fails if no request matches.

For back navigation I add a test, BackLeavesForTheSiteMap. It reuses OpenPark and waits until Bubble.alpha reaches 1, so the view has finished opening before the button is pressed. It finds the PetParkView and invokes the button at Content/ButtonWithParameters/BackButton. Then it runs the app until App.Scene is "SiteMap". What it pins down is the destination scene, not the button's art. The button path is an assumption about the prefab that still needs a look, because the test breaks if that path moves.